The series painting class and the gallery types still use placeholder parameter names such as A_0, A_1 and A_2. This applies to the cursor-advance method EndLoop, the cluster layout update, alignment inversion, clip setup, point scanning and the gallery Paint, GetAttr and GetProperties members. The doc comments have to refer to "a nonzero A_0" when they explain behaviour, which makes the paint loop hard to follow and review. Please give these parameters descriptive names so the code and its comments explain themselves. Nothing that is drawn, laid out or detected should change.

The paint loop hands two integers around as A_0 and A_1. PaintGallery receives them as out parameters and passes them into the gallery's Paint. ScanPoints passes them up the same way. EndLoop then consumes them. Its doc comment has to explain that a nonzero A_0 steps to the next series at the same point and a nonzero A_1 steps to the next point of the same series. Once I read that, the meanings are clear: the first integer asks to change series and the second asks to change point. The names should say so. In EndLoop I'll use nChangeSeries and nChangePoint. In ScanPoints and PaintGallery I'll use changeSeries and changePoint. In the gallery Paint implementations I'll use pnChangeSeries and pnChangePoint.

The private helpers follow the same pattern. UpdateClusterLayout looks up series attributes for its argument and compares them with m_currentSeries to decide whether a new stacking group starts. So its argument is the previous series, and previousSeries fits. InvertAlignment takes a StringAlignment, so alignment will do. SetClipRegion grows a Rectangle by m_scaleInfo.m_zDesp and then builds a Region from it, so clipRect describes what it is. The constructors become gx, chart, detecting and adjustFor3D. The gallery members become nGallery, nAttr, objParam and pms, names that match how their bodies use them.

I could rewrite the doc comments instead and leave the names alone. But the comments would still have to mention A_0, and any later comment would repeat the problem. Renaming lets the EndLoop comment name nChangeSeries and nChangePoint directly, so I'll update that comment in the same change.

The renames have to preserve every behaviour, so some details need care. SetClipRegion changes Width, Height and Y on its parameter. Rectangle is a value type, so those changes already stay local to the method, and renaming doesn't affect that. EndLoop is an override, so its parameter names should match the base declaration in PaintMarkBase. C# resolves named arguments against the static type's signature, and mismatched names are confusing. I still need to check the base and the other overrides and rename them consistently. The gallery Paint, GetAttr and GetProperties methods are explicit interface implementations, so callers go through IGalleryType. Its declared names should match too, and that still needs a look. I also need to search for callers that use named arguments with the old names, because those would stop compiling. They probably don't exist, but I'll check.

The renamed parameters appear only inside the methods that declare them and in the EndLoop doc comment, so the rename stays local to each method. Every gallery type that implements IGalleryType should get the same names. Otherwise the inconsistency just moves from one file to another. The other PaintMarkBase subclasses probably need the same EndLoop treatment. Each rename is mechanical. I'll make sure every occurrence inside a body is updated. That includes the uses of A_0 inside the ternary in InvertAlignment and the two references to it in UpdateClusterLayout, where it is looked up first for l_sThis and then again for l_bThisStacked.

No new test is needed, since nothing observable changes. The existing rendering and hit-detection tests should still pass without modification. That covers the loop order, where a nonzero change-series value visits every series at a point before wrapping. It also covers the 3D clip growth by m_zDesp and Near/Far swapping with Center unchanged. A focused check on InvertAlignment and on EndLoop's series-then-point progression would help lock in that the rename stayed purely cosmetic.